When an illustration is requested with stop option "01", which means running for a given number of years, the year count is taken from the wrong field of the request. The code reads StopOption, a code such as "01", as an integer, so the loop length comes from the option code instead of the years the user asked for. The illustration should run for the requested number of years, taken from the request's StopOptionYears value. Today the length of the illustration quietly ignores what the user entered, so every year-based stop gives the wrong projection.

Right now the preparation step reads StopOption twice. It stores it once as a string under IllustrationStopOptionKey, and then reads it again through AsHelper.ToInt to build IllustrationStopAgeYears. That second value is stored under IllustrationStopAgeYearsKey, and for the "01" branch it becomes IllustrationYearsLoopDuration. So a "01" request probably ends up with a loop length of 1 whatever number of years was asked for. The comment above the branch even describes this reuse of the same property. The "03" path uses the full span to maturity and never touches this value, and any other code leaves the loop length at 0. Neither of those changes.

The fix is to read the years from their own request property, StopOptionYears, and leave StopOption as the code that is matched against fixed values. I considered pulling a number out of the option code itself, but nothing in the code carries a year count, so that cannot work. The request object is read by property name through AsHelper.GetProperty. That means every caller's request type now has to expose StopOptionYears, so I'll update the Execute summary to say so. I'll also need to check the request types that feed this function, because I don't know how GetProperty behaves when the property is missing.

I'll rewrite the comment on the stop-option branch so it names the new source. Edge cases: a missing or empty StopOptionYears under "01" should be checked for what ToInt returns. For non-"01" codes the years value is still stored under its key but does not drive the loop. A test should send StopOption "01" with StopOptionYears of 20 and check that both IllustrationStopAgeYearsKey and the loop length come out as 20.